The SqlServerHelper persistence test writes only ASCII placeholders into the opening-report review and mid-term work fields: "A" for the review text, and "80%", "complete" and "good" for progress, materials and attitude. Real users enter Chinese there. The test should use realistic Chinese values and confirm that they come back unchanged from fwork and MIDwork. Otherwise a broken non-ASCII round trip goes unnoticed.

The test saves through SaveDBPY with "A" and type 2, and through SaveMidWork with "80%", "complete" and "good". It then reads the fwork and MIDwork rows by sid and compares the columns PY, PY_LX, gzjd, zl and gztd. Earlier in the same flow, KT_Report, DS_PY, DS_BCYJ and JCZ_PY already get Chinese strings. The review and mid-term fields are the ones left on English placeholders. Because of that, the test cannot tell whether those columns or parameters keep Unicode text, which is probably what real entries such as "同意开题" need. It also cannot catch the non-Unicode parameter typing that often garbles such text.

I am replacing the placeholders with plausible Chinese phrases: "同意开题" for the review, and "进度良好", "齐全" and "认真" for the mid-term fields. I am updating the expected arrays to match, so each value must read back exactly. I am leaving "B" and "pass" for DS_value and JC_result as they are, since those look like short codes. PY_LX stays 2. A related group test elsewhere gets its own check, so this file only needs the value changes. If the helpers mishandle Unicode, this test should now fail.